After this method emails the zip file as an attachment, the message is never released, so the zip can stay open and locked. This is worse when sending fails. The message's resources should be freed once sending finishes, whether it succeeds or fails.

Right now the method creates a `MailMessage` inside the try block, sends it through `SmtpClient` with `EnableSsl`, and returns `bResult`. It never disposes the message. According to the comment about the pause, the message carries an attachment built from the closed zip file. The attachment probably keeps a stream on that file until the message is disposed, so the zip stays open afterwards. The empty catch swallows any send failure, and the undisposed message then leaks silently.

I'll declare `mailMessage` as null before the try so a finally block can reach it, then dispose it there when it is non-null. That covers both the success path and the exception path. I'll also dispose right after `Send` so the file is released as soon as sending finishes. The finally then disposes again, which I expect `MailMessage` to tolerate, though that is worth confirming. A test should check that the zip file can be deleted or reopened right after the method returns, both when sending succeeds and when it fails.